The hot-update test is unreliable and checks too little. It waits on the update prompt or the failure prompt becoming visible, but the prompt's text or the retry button's handler may not be filled in yet at that moment. After confirming, it waits on a flag that may not mean the cache is complete. It never checks that the offered download size matches the one changed file. Its directory-copy helper also drops empty folders. The test should wait on the real end states and pin the offered size.

Today the test copies the fixture trees with a helper that walks only files, so any empty directory in the source never exists in the copy. The engine may expect such folders to be present. Then the test waits for `UILoading.Instance.UpdateTips.activeSelf`, clicks `ConfirmUpdateBtn`, waits for `Probe.Initialized`, and compares versions and file contents. In the no-server case it waits for `UpdateFailTips.activeSelf` and then asserts that `ReDownloadBtn` has an `onClick`. Each wait is on something that can turn true before the state the asserts read. The panel can go active before `UpdateTipsContent` gets its text, and the fail panel before the retry handler is wired. `Probe.Initialized` says nothing exact about the cache having caught up with the server.

So I make each wait watch the very thing asserted. The prompt wait becomes "`UpdateTipsContent.text` is non-empty", and I then check that the text carries the changed file's size. That size is formatted as "1KB" when it is at most 1024 bytes, otherwise bytes over 1024 with one decimal plus "KB". This matches how I expect the loader to format it, but that still needs a look. It proves only the changed file is offered, not the whole list.

After confirming, I wait until `Version(cache)` equals `Version(server)`. This rests on the version file probably being written last, which I should confirm in the download code, since otherwise the content asserts could race. That wait replaces both the `Probe.Initialized` wait and the version assert. The failure wait becomes "the retry handler is set", with the panel-active assert kept afterwards. For the copy helper, I create every subdirectory before copying files, so empty folders survive.